Several admin pages (Base, Forum, News, Show) each decide "is the signed-in user the author of this record?" by repeating the same inline field lookup and string comparison. The Sys admin pages skip the check entirely when deleting an attachment or reusing a draft on insert. I want one shared, consistent author rule that every module applies the same way, so the modules cannot drift apart and Sys gets the same check as the others.

In this page, the attachment-clearing method and FormView1_ItemInserting both decide ownership by reading the Addresser column of Web_Base for the record id through Lib.GetField. They pass it through Convert.ToString and compare it with the user name using StringComparison.OrdinalIgnoreCase. The same expression is copied into the Forum, News and Show pages, and Sys has no such check. Patching Sys with yet another copy would keep the duplication, so I'll put the rule in one Lib helper that takes the table name, the record id and the user name. Each call site then collapses to a single call, and the WebBaseAdmin, WebAdmin and Lib.InRule fallbacks stay exactly as they are.

The helper has to reproduce the current semantics: the case-insensitive comparison, and a missing or NULL Addresser turning into an empty string that won't match a real user. I'd probably also make it return false outright for an empty user name, so an empty stored value never counts as a match. Forum passes a long id while the others pass int, so the id parameter should be long. The Sys pages need both call sites wired in, and their insert path should stop trusting hidden fields for the addresser. Tests should pin down that a matching name in different case passes, a different user fails, a nonexistent id fails, and that an admin who isn't the author is still allowed through the existing role branches.